Two local variable names in the launcher misdescribe what they hold. The variable named as the current directory actually holds the application's startup path. The flag named "process found" is actually true when the awaited process exited within the timeout. Anyone reading the wait logic can misread its meaning. The names should match the values, with no change in behaviour.

When the launcher resolves a file name, one fallback step reads Application.StartupPath into a local called currentDir and combines it with fileNameWoPath. The startup path and the process's current working directory are different things, so that name invites confusion next to any lookup that really uses the working directory. Further down, the result of ProcessWaiter.Wait is stored in processFound. A failure leads to the exception "Process did not shut down within timeout", so a true result means the process exited, not that it was found. A maintainer could easily invert the condition while thinking "found" means "still running". I'm renaming them to startupPath and processExited.

This is purely a rename of locals. The control flow, the name-over-id priority and the exception text all stay as they are, and both variables are local to their blocks, so nothing else has to change. The existing behaviour should still be covered by tests: a file found relative to the startup path, and a timeout that raises the exception.